In the chart model's season filtering, results from SeasonYearType and SeasonMonthType are first stored in throwaway local flags and then tested. Sibling chart-settings code has the same kind of clutter. I want these spots to read directly, with no change in behaviour, so the season branches are easier to follow.

Inside the loop over items, when isCheckedMonthByTemp is set, the code calls SeasonYearType(item_.OutId), stores the result in a local bool named flag, and tests that flag. When it falls through to isCheckedByTemp, it does the same with SeasonMonthType. Each flag is used only once, right after it is assigned. Moving the call into the if condition keeps the order of evaluation and the branching exactly as they are. The first-item bookkeeping for firstSeasonYearItem and firstSeasonMonthItem is untouched.

The other settings file has the same pattern. A single-use lineWidth_Tag is passed to MovingSelctedItemIndex, and "(float)index * 1" can become a plain implicit int-to-float conversion. I clean those up together so the chart model stays consistent. These are pure refactors, so no new test is needed. Existing season filtering should still pick the same first items, and the line-width combos should still map width 3 to index 2.